When the current row in the invoice grid is the last row, which carries no invoice id, the update-LR-number action still opens the LR form. It opens for a stale id from an earlier selection, or for 0. On that row the form should not open at all, so nobody edits the wrong invoice's LR number.

The handler takes dataGridView1.CurrentRow and stores its index in intRow. It sets GvId from column 2 only when that index is not Rows.Count - 1. Whatever happens, it then builds frmUpdateLRNo with SaveFlag "Edit". On the last row, probably the grid's blank new-entry row, GvId keeps its old value, so the form loads an unrelated invoice or id 0. An existing comment even admits this.

The simplest fix is an early return in the else branch of that same check, and I will replace the comment to say the form is not opened there. I could reset GvId to 0 instead, but that would still open an empty edit form with nothing to save against. Returning leaves every other row's behaviour unchanged. A test should check that selecting the last row opens no LR form, and that any other row opens it with GvId parsed from column 2.